The quantity limit lets a value exactly equal to MaxSaleQty through, even though the error message says the largest allowed value is MaxSaleQty minus 0.01 (for example 10000 shows "9,999.99"). Entering exactly the limit should be rejected so the check agrees with the message.

Right now the input handler parses txtInput.Text into _retNum and rejects it only when Math.Abs(_retNum) > GParam.MaxSaleQty. A value exactly equal to MaxSaleQty therefore passes. The message, however, says the number cannot be greater than MaxSaleQty − 0.01, formatted with "#,###,###.00". So the highest value the message allows gets accepted correctly, but the limit itself is accepted too. That is the inconsistency. I'll tighten the check to >= so that the limit is excluded. The alternative, changing the message to show MaxSaleQty, would change wording users already see. The comment above the check also needs to say that equal values are rejected.

The same comparison exists in the FOOD Pos input handler and in both return-quantity (negative) paths, in FOOD and Renbenor Bll. I'm changing all of them so the behavior is the same everywhere. A test should check that MaxSaleQty is rejected, that MaxSaleQty − 0.01 is accepted, and that −MaxSaleQty is rejected, since the check uses the absolute value.